The period report dialog (Rep_Period) and the packet view window (Frm_Packet_View) build all their controls in code inside the constructor. Because of this, neither form can be laid out or adjusted in the Visual Studio form designer. Every change to labels, sizes or button order means editing constructor code by hand. I want these forms to be editable in the designer like the rest of the UI. To the user they must look and behave as they do now: the same fields, default dates, default status selection, buttons and keyboard behaviour.

At present the Rep_Period constructor creates dt1, dt2 and five status checkboxes, stored in the protected check array, where check[i] holds status i + 1. It places them in a two-column TableLayoutPanel using the protected AddRow helper. It also builds a bottom FlowLayoutPanel with "Просмотр" and "Выход", wires btnView_Click, sets CancelButton, the size and the centred start position, and checks the fourth status, "Подтверждено в ФК", by default. The designer cannot work with any of this. I plan to make the class partial and move the layout into a designer-generated InitializeComponent, with named fields check1 to check5, label1 to label7, pnl, pnlBottom, btnView and btnExit. The same goes for Frm_Packet_View, whose grids, combo box and buttons move into its own designer part.

I keep the protected check array because derived report forms and the query-building code index it by status. I rebuild it from check1 to check5 after InitializeComponent, in that order, so the index-to-status mapping stays the same. Caption, template and the two date defaults stay in the constructor. The caption comes from the subclass, and the dates depend on the current day, so they cannot be fixed at design time. The designer part has to carry everything the constructor used to set: the checkbox texts, the default check on the fourth box, the btnView click handler, CancelButton bound to btnExit, and the form size and start position. StatusNames is probably no longer used once the texts live in the designer, so I should check whether it can go. Removing AddRow could break a subclass that adds its own rows through it. I still need to search the derived report forms for that.

A test should confirm several things. check[0] to check[4] map to statuses 1 to 5. Only check[3] is checked by default. dt1 defaults to 1 January of the current year and dt2 to today. Escape closes the dialog, and "Просмотр" still reaches btnView_Click.